In the method that fills ItemPicker, the list of distinct account items is held in a one-letter local named s. The name says nothing about the contents, so the code is harder to read and maintain. It should have a descriptive name, and the picker must behave exactly as it does today.

The method creates an AccountDataContext on the isolated-storage database. It queries AccountTable for entries whose Item is not empty, orders them by Item, selects the Item strings and puts them in a list called s. It then inserts "すべて" at index 0 and assigns the list to ItemPicker.ItemsSource. The comment says DetailTable compares against that exact text, so the string and its position must stay as they are. The only problem is the name: s is opaque next to a query this long and the comment about the "all" entry.

I'll rename the local to items and update its three uses: the declaration, the Insert call and the ItemsSource assignment. The variable is local to this method, so nothing else needs to change. The query, the sentinel text and its index stay untouched, so there is no behaviour to pin down. A build plus a quick check that the picker still lists "すべて" first, followed by the sorted items, is enough.